The remind popup does not compile against the current enums. It still uses the old upper-case "no vehicle" and "no weapon" values and the old buy-type names. It should use the current names again, so that the popup's setup and its buy button keep working.

Right now RemindPopupGUI compares vId and wId against Vehicle.eVehicleID.NONE and Weapon.eWeaponID.NONE to pick InitVehicle or InitWeapon. The buy path passes Player.eBuyType.EXPERIENCE or MONEY, depending on whether vehicle.vParams.unlockLevel is above the player's Level. Other code, such as UnlockPopupGUI and ResultsGUI, already uses eVehicleID.None and eWeaponID.None. ResultsGUI also uses buy types like special_offer_buy, which suggests the enums were renamed and this file was missed.

The clean fix is to rename the references here rather than keep aliases on the enums. For the buy type I map "below unlock level" to eBuyType.early and the normal case to eBuyType.normal. That keeps the same branching as before. I should still check that BuyVehicle treats early as "unlock before level" the same way EXPERIENCE was treated, so the price and check logic still matches. A test should confirm that the popup opens for a vehicle ID with weapon None. It should also confirm that a buy below the unlock level goes through the early path, and one at or above it through normal.